The near-zero tolerance 0.00001 is typed out by hand in several places: the move-delta checks, the horizontal-segment test and the point-on-segment lookup in the arranger. These copies can drift apart. Every such comparison should use one shared tolerance that is defined in a single place.

In this move routine, the literal 0.00001 appears four times, in two checks. The first use decides early whether both deltaX and deltaY are effectively zero, in which case the method returns false. The second use repeats that test after clamping, because the clamping can shrink the delta to zero. The same literal also appears in the segment-direction test in the model layer and in the IsPointOn search in the arranger. If someone later adjusts one of these copies, the move code and the connection code would disagree on what counts as zero. That could probably leave a segment that is treated as horizontal in one place and as off-axis in another.

I am pointing every comparison at a Constants.Epsilon that lives in one place. I chose one named value over a per-site local constant because the purpose is for all these sites to agree. Constants.Epsilon needs to equal 0.00001 exactly, so the return false paths and the point matching keep their current behaviour. The comments that quote the number should name the constant instead. A test should confirm that a delta just under the tolerance still returns false and that a delta just above it still moves the item.